Several comments in the app install task code name task statuses that do not match the values the code actually sets. They say "Queued" where the initial state is Initializing, and "Completed" where the code sets AppInstallTaskStatus.Finished. The related update code has the same kind of mismatch: it says "Stopped" for Finished and spells the placeholder "Canceled". Anyone reading these comments to understand the status lifecycle or the ordering guarantees gets misled. The comments should use the real status names and the same spelling throughout.

In the install path, the progress callback passed to updateApp sets containerAppInstallTaskState.Status to AppInstallTaskStatus.Processing when the first progress report arrives. The comment above it says the status "stays Queued" until then, but the state before the first report is Initializing, so the comment should say that. The finally block has the same kind of problem. It saves the last files-operation state inside a try/catch that swallows errors, then sets Status to AppInstallTaskStatus.Finished and disposes libpkappsNetContext. The two comments there call this status "Completed", which is not what the code sets.

The second comment matters most because it states an ordering guarantee. Finished is set after Error, so a caller that sees Finished also sees the final error value, which is null on success. If the comment names the wrong status, a reader could look for a Completed value or doubt that the guarantee applies to Finished. So I am correcting the names and leaving the logic alone: this is a naming mismatch in documentation, not a behaviour bug.

The sibling update code needs the same cleanup. There the finally comment says "Stopped" where the code sets Finished, and the placeholder is spelled "Canceled"; I'll make it "Cancelled" so the spelling is consistent. I should also check the repair path and any other task files for leftover Queued, Completed or Stopped wording. No test needs to change because nothing executable changes. Still, any existing test that asserts the final status is Finished and that Error is already set when Finished is observed is what pins down the guarantee these comments describe.